The geometry and conversion helpers in the library, the block-geometry extraction methods among them, all carry an attribute that stops the JIT from inlining them. Nothing in the code appears to need this. It adds clutter and can cost performance on small hot helpers, so it should go everywhere and behaviour should stay the same.

Each public extension method in these static helper classes is marked with MethodImpl(NoInlining). In this file that means both TryGetGeometry overloads on InstanceObject. Nothing I can find relies on the stack frame being kept. No code walks the call stack, no StackTrace or CallerMember lookup is tied to these methods, and no reflection needs a separate frame. So the attribute only keeps the JIT from inlining tiny helpers like TryToVector3d. I am removing it and the System.Runtime.CompilerServices using that only it needed. Before I drop the using in each file I still have to check that nothing else there needs it.

The sweep covers every helper class, including LanlalorConvert, which writes the attribute out with its full name. In the polyline file the attribute sits above a "//Method Start" comment, so only the attribute line goes and the comment stays. The method signatures and bodies stay as they are, so behaviour should not change. The build has to pass with no unused-using warnings. The existing behaviour tests should pass unchanged, for example the attributes and transforms that TryGetGeometry returns for nested blocks.